The XML element helper sets an attribute only when given a P8PropertyBase. Some callers know just the property's name as text, with no property object to hand. They need to set the attribute by that name and get the same null and force behaviour.

Today AddAttribute takes a P8PropertyBase, a value and an optional force flag. A null value is skipped unless force is set, in which case an empty string is written. Otherwise Attributes[property.Name] gets the value. The only thing it uses from the property is its Name. So a caller holding only a name string cannot use it without building a property object or writing into Attributes directly, and writing directly would skip the null/force rule.

I'll add an overload that takes the property name as a string and move the body into it. The P8PropertyBase overload then just forwards property.Name, so the rule lives in one place and cannot drift. GetAttribute stays tied to the property object. A test should check that the two overloads write the same key, that null without force leaves the attribute out, and that null with force writes an empty string.